The string overload of the text-direction check throws ArgumentException when the input contains a lone or misordered surrogate. Malformed text should still get a direction answer. An unpaired surrogate should be classified by its raw char value, the same way the StringBuilder overload already handles it.

Right now the loop calls Char.ConvertToUtf32(s, i) at every position. That call combines a valid surrogate pair into one supplementary-plane code point. But it throws when position i holds a surrogate that is not part of a valid pair, so one stray high or low surrogate makes the whole string overload throw. The task says the StringBuilder overload falls back to the raw char value instead, so the two overloads disagree on malformed input. I could wrap the call in a try/catch. Checking Char.IsSurrogatePair(s, i) first is cheaper and clearer, and it matches the other overload's policy: combine only when a real pair sits at i, and otherwise use s[i] as the code point. An unpaired surrogate value is then probably not strong LTR or RTL, so scanning just continues past it.

How the loop index moves past the low half of a pair is probably unchanged and still needs a look, so that a valid pair is not read again from its second half. Tests should cover: a lone high surrogate at the end of the string, a lone low surrogate at the start, and a reversed pair, all with no exception. A lone surrogate followed by a strong RTL letter should still report RTL. A valid supplementary-plane letter should still be classified as itself.